The ZVI reader's string constants have misleading names: "CoordinateXA1" stands for the "Contents" stream, and "Contents" stands for the "Image" storage. Rename them so the code that walks the compound file reads as the ZVI structure it opens, without changing behaviour.

Today ZviImage opens each item's data with item.OpenStream(Literals.CoordinateXA1) and the tag list with tags.OpenStream(Literals.CoordinateXA1). That constant holds "Contents", so the name says nothing about what is read. The other ZVI constants mislead in the same way: Literals.Contents holds "Image", Image holds "Item(", and ZisFormat holds "ZEISS_ZVI". I'll rename them after what they point at: ContentsStream, ImageStorage, ItemPrefix and ZviFormat. The string values stay as they are, so the storages and streams opened are the same. I'm renaming instead of only adding comments because the wrong names invite misuse, for example taking Literals.Contents for the "Contents" stream, when ImageInfo already covers that value.

Every caller has to switch to the new names, both in ZviImage and in the reader that opens the root storage, the scaling stream and the item storages. The compiler will catch anything left on an old name. If there is a test, it should load a ZVI file and check that width, height, tags and the format string "ZEISS_ZVI" come out the same as before.